The scroll box's handle management loop fails for child controls that are ordinary windowed controls. Any visible or off-screen TWinControl child should get its window handle created or released based on whether it lies in the client area, without errors.

The loop goes over the child controls and keeps only those that pass the `is TWinControl` test. If a child's BoundsRect meets ClientRect and it has no handle, it calls HandleNeeded and RecreateWnd. If the child lies outside ClientRect and has a handle, it calls DestroyHandle. Each call, though, first casts the child to TMyWinControl, a type the test never checked. I think a checked cast fails for a child that is a TWinControl but not a TMyWinControl, so the loop stops at the first such child and the SaveHorzPos restore that follows is never reached.

The fix is to cast to TWinControl, which is exactly the type the `is` test has already confirmed. This is better than tightening the test to TMyWinControl, which would quietly skip normal children. I still need to check that HandleAllocated, HandleNeeded, RecreateWnd and DestroyHandle can be called on TWinControl from this class. I should also see whether TMyWinControl is used anywhere else. A test should use plain TWinControl children, some inside and some outside the client rect, and check that handles are created and destroyed with no cast error.